When a bonus gate spawns partly outside the walls' outer spawning range, it is pushed back inside, but it ends up in the wrong place. The gate's pivot lands exactly on the range edge, so half the gate can still stick out or it jumps too far. The whole gate should sit just inside the range.

MoveGateToInnerWallsPath checks the gate's bounds against wallsController.outerSpawningRange. If bounds.min.x is below Min, or bounds.max.x is above Max, it sets transform.position.x to the range edge itself. That puts the pivot on the edge and ignores how far the pivot sits from the bounds edge. For a gate whose pivot is centered, half its width is still outside after the move. For other pivots the result can be wrong in other ways.

I want to shift the gate by the overflow instead. On the left side I add Min minus bounds.min.x to the current x. On the right side I add Max minus bounds.max.x. This puts the bounds edge flush with the range edge and works for any pivot or width. It assumes the bounds are in world space and in step with the transform, which is probably true, but the caller is worth checking. If a gate is wider than the range, only the Min side gets fixed because the check is an if/else. A test should place a gate overlapping each edge and check that the resulting bounds edge equals that range limit.